The data classes get their database access object from Program in four different ways. FavouriteLocation calls GetSQLData, the waypoint and travel bug log classes read a Data property, CacheLog and the configuration class call GetData, and Attribute calls a method with the unclear name iy. This makes the code hard to read and to change, because anyone who touches data access has to know every alias. The aim is for every class to obtain its Data through one clearly named accessor on Program, with no change in behaviour.

In this file, each of the load-by-id constructor, the constructor that passes DBNull.Value as the Id parameter, Save, Delete, the static list method and GetFavouriteLocationDS calls Program.GetSQLData() and then builds a DbCommand from the SQL helpers. Other classes reach the same Data object through Program.Data, Program.GetData() or Program.iy(). I have not yet checked whether all of these return the same instance or build a new one on each call. That needs a look before I merge them, because the classes call them the same way and expect the same kind of object.

I am settling on a single method, GetProgramData, rather than keeping one of the existing names. Program.Data is a property, and callers could read it as a plain field. GetSQLData wrongly implies a database-specific variant. iy tells the reader nothing. A method named for what it returns fits every call site. In this file the only change is the name of the accessor. The SQL statements, the parameters and the -1 id handling, including the odd case where deleting an unsaved object sends -1, all stay as they are.

Program needs the new method, and the old accessors have to be removed or redirected. Every caller must then be updated, including files I have not opened yet, so I will search for each old name. Some of the touched log files also pick up a Brarira.Web using, and CacheLog gains separator constants taken from Strings. Those come from the shared framework and are not part of this rename. A test should confirm that GetProgramData hands every class the same connection setup the old accessors did. It should also check that a FavouriteLocation round trip of save, load, list and delete behaves exactly as before.